The code that applies stored connection overrides to a Crystal report and its subreports uses local names that don't say what they hold. The count of a report's data source connections is called a report count, both in the main report and in each subreport. The integrated security flag read from the connection row has a name that is unclear. Anyone maintaining the loops has to work out what each variable is before they can reason about them. Please give these locals names that match their contents. Runtime behaviour must not change, and nothing outside this method should be affected.

The method loads a report and reads `report.DataSourceConnections.Count` into `numReports`. For each subreport it reads `subReport.DataSourceConnections.Count` into `subNumReports`. Both values bound `for` loops that walk connections by index (`j` for subreports, `i` for the main report). Inside each loop the code reads a connection row and stores `conRdr["connection_integratedsecurity"]` as a string in `connectionDFSN`. If that equals "1", it calls `SetConnection(connectionServerW, connectionDatabase, true)` for the trusted overload. The other branch presumably uses the user name and password. The surrounding comments already talk about "connections" and an "integrated security flag", so the names contradict both the comments and the values. `numReports` suggests a count of reports or subreports, which is easy to confuse with `report.Subreports.Count` read just above it. `connectionDFSN` has no clear link to integrated security at all.

I'll rename `numReports` to `numConnections`, `subNumReports` to `subNumConnections`, and `connectionDFSN` to `connectionIntegratedSecurity`. The integrated security flag appears in both the subreport block and the main report block, so both get the same new name. I could pull the duplicated subreport and main-report bodies into a shared helper, since they are nearly identical. That is a larger restructuring, though, with more risk in code that touches database readers and Crystal objects. This task is only about readability, so I keep the structure as it is and change names only.

Every use has to move together. That means the declaration, the loop bound `j < subNumConnections`, the loop bound `i < numConnections`, and both `== "1"` comparisons. These are method locals, and I believe no other file refers to them, but I'll do a project-wide search to confirm. The comparison stays a string equality against "1". The loops still run from 0 to strictly below the count. The count is still captured before the subreport loop and used after it, as the existing comment describes. No order, bound or branch changes.

There is no new behaviour to test, so the goal of testing is to show nothing moved. The build must succeed with no leftover references to the old names. If there is a test or a manual check that runs a report with subreports, it should still override a subreport connection only when a CONNECTION row matches on report id and server name. It should still take the trusted path when the flag is "1" and the credential path otherwise. It should still process every connection index on both the main report and each subreport.